The screen test harness builds its own copy of the shared objects that Sub Main creates for mFrmH1209MT. If startup ever creates more or different objects, the test quietly drifts from the real program. The test should set the form up exactly as the application does.

Right now subStart in ScreenTest news up gobjCommDB, gobjTanto, gobjMaker, gFrmMs_Get and gobjPassWord by hand. Only then does it start the dialog timer and open mFrmH1209MT. Sub Main in modH1209MT does the same five assignments inline before Application.Run. The two lists match today, but only by copying. A new global added to Main would leave the test running the form against an uninitialised object. The test would fail or behave differently for reasons that have nothing to do with the screen.

I'm moving the five assignments out of Main into a Public Sub in the module, subObject作成. Main calls it and then runs the form. subStart calls it before starting tmrDialog. Calling Main itself from the test isn't an option, because Application.Run would block and open a second form. The order inside subStart stays the same, so the timer still starts before the form opens. I'll update the class summary to name the shared routine. A test that runs the existing key presses should still pass. It could also check that each global is non-Nothing after subStart.